When the player is hit, the game jumps straight to the dead state and offers "space to retry" without the hit playing out. The knock-back gets cut short, so a death looks abrupt and the retry prompt shows before the player has visibly been thrown back. The hit should last as long as the knock-back, and only at its end should the game finish and offer a retry. During that time the player must move back, never forward. Pressing space on the very frame the retry appears should restart from the checkpoint, with the player running on as normal.

The player's animator in the scene setup maps the "hit" event to "Dead", but no length is given for the hit clip. So the Dead event probably fires as soon as the hit starts, and the game reaches Finished almost at once. The existing tests hide this. The retry test waits a flat 1.5 seconds after leaving Started, then samples X and waits one more second to check the player isn't running. The end-of-level tests use waits of 0.5 and 1.2 seconds that only work if death is immediate. I plan to give the hit clip a length of 0.5 seconds, matching the knock-back, so that Dead lands at the end of the clip. That is cleaner than delaying Dead from the player code, because the animator already owns when its events fire. Wherever the hit clip's event-at-end is handled also needs checking.

This adds about half a second before Finished, so the two finishing tests need longer waits: 1 and 1.7 seconds. Their position ranges should stay valid, because the player is knocked back rather than moving on.

The retry test should pin down the interesting window. I will record X on the frame the game leaves Started. Then I step frame by frame until Finished, with a cap of 120 frames so a regression cannot hang the test. At that point I assert the retry text and that X has not passed the recorded value. That proves the player did not move forward during the hit, not running on. Space is pressed on that exact frame, which checks that the retry works the moment it is offered. After the existing camera and background checks, waiting 0.6 seconds should find the game still Started with X between 34 and 38.5. That shows the restart really runs on from the checkpoint and doesn't immediately die or stall.